On Mono, the diary form loses text that is still being typed when the user clicks the navigator. If I type notes into a record and then press Next, Previous or Add new, the change never reaches the record, so going back or saving shows the old value. Separately, clearing the Date box and saving should be refused with "You must enter a date for your record before you save it", and the record should keep its date. This is wrong on Mono today, where an emptied date is read as 1 January 0001. Both cases should behave as they do on .NET.

Today the only place that pushes edited fields into the record on Mono is MonoValidate. It ends any grid edit, writes each binding that has Changed, and then calls form.Validate. That runs on Save. The navigator's move and add buttons never go through it, so a value typed into NotesTextBox just before clicking Next is dropped when the position changes. .NET's navigator takes the fields first. I plan to pull the writing loop out into a shared helper and run it from a Click handler that fires before the navigator's own. A PositionChanged handler would be too late, because the record has already moved by then. To get that order I detach each item by setting the navigator's item properties to Nothing, add my handler, then set the item back so the navigator hooks it again behind mine. The existing handler that moves Add new to the last record has to keep working after this.

The tests need to cover both directions and the add case. I seed two records and position on "Moved Bass". I focus the notes box and set its text, as a user would. Then I press Next and Previous and expect the text to survive. After that I move to the other record, type into Others_PresentTextBox and press Add new, so the typing lands in the record being left and not the new one. I fill and save the new record, dispose the form, and reopen each record by species to check that the values were saved.

For the emptied date, I seed a record, reopen it, clear DateTextBox and save. I close the form and expect the reopened record to still show 1 June 2011. Messages should then hold exactly the one refusal text, with no save and no second message.